The simulator-backed test setup lives entirely inside CommunicationTests. That setup starts the master simulator, connects through CIW over TCP and can put a port into IO-Link mode, and other test classes cannot reuse it. More coverage is wanted against the same simulator: master services such as network settings, PHY events and master firmware, plus BLOB transfer and device firmware download. Each of these would have to copy the setup. Some of them also need the simulator to report a different product name than the default "SimMaster".

Today CommunicationTests owns everything. Its private `_master` is a four-port MasterSimulator, and it keeps a private `_info`. Its constructor starts the simulator on port 0 and calls CIW.Communication_start over TCPIP with fixed advanced settings. Dispose stops the master. A private StartIoLink configures a port in SCAN mode and switches it to IOLINK. None of this can be reached from another test class, and the master always keeps whatever product name it has by default.

I'll pull this setup into an abstract base class, SimulatorTest, and keep it IDisposable. Its constructor will be protected and take an optional productName that defaults to "SimMaster". It assigns that to `_master.ProductName` before Start, because the identity has to be in place before CIW connects and reads master info. `_master`, `_info` and StartIoLink become protected so derived tests can check simulator state, such as the flash, the device firmware or the MAC address, and can bring up a port.

CommunicationTests then derives from the base with nothing else changed, and its existing facts should keep passing. A master-services test class can pass the simulator's PHY-event product name through the base constructor. A device-transfer class can use the default. Unlike the constructor and StartIoLink, Dispose stays public because IDisposable needs it, and it is inherited unchanged. Every test class still gets its own fresh simulator. That matters because these classes also drive static communication state.